Several scripts still cast the result of Instantiate to GameObject, using either "as GameObject" or "(GameObject)". Instantiate already returns the same type as the object passed in, so these casts are just noise. The Grenade explosion code is one of them. Clean them up so the spawning code is easier to read and consistent across the project.

In Grenade's explosion, the impact mark is created with Instantiate on an element of impacts and then cast with "as GameObject". That cast is left over from the untyped Object overload. The generic Instantiate returns the argument's type. Here impacts is probably a GameObject array, since its elements are passed straight through and the result is assigned to a GameObject. If so, the cast is redundant. Dropping it does not change behaviour: the result is still parented under ContainersManager.TempObjects.

The same pattern appears in AirStrike, Spawner, DropsManager and PoolsManager. In PoolsManager I can also fold the null-then-assign into a single declaration. One thing to watch is any source field typed as plain Object or as a component. There the return type differs, and removing the cast would break compilation or change the type, so each site needs a check against its field's declared type. Compiling cleanly is the main check. A quick play test should also confirm that grenades still spawn impacts and that drops and spawns still work.